When a mail message's content navigates on its own, through a script, meta refresh or automatic window.open, the message pane cancels the navigation but still opens the target in the external browser. Only links the reader actually clicks should open in the browser. Pages a message triggers by itself should be silently dropped.

Today the NavigationStarting handler in MailBodyView lets through anything under our own host or an about: URI. For every other navigation it sets Cancel and calls OpenLink. NewWindowRequested always marks the request handled and calls OpenLink. Neither handler checks who started the navigation, so a redirect fired by the message itself ends up launching the reader's browser. Both event args carry IsUserInitiated, and that flag is the right signal. I keep the cancel and the Handled flag unconditional, so the pane never leaves the message and never opens a WebView window either way. Only the OpenLink call becomes conditional. I also update the comment to say it covers navigation the reader starts.

Edge cases: an in-host or about: navigation still returns early and is unaffected. A non-user navigation is now simply cancelled with nothing opened. Tests should cover three cases. A clicked external link still opens externally. A script-driven location change to an external URL is cancelled without OpenLink being called. A script-driven window.open is handled without OpenLink being called.